Domains set to route through the VPN can get wrong routes when the tunnel reconnects on a different network adapter. Once a VPN tunnel has come up on one interface and then moves to another, later DNS answers for these domains should get host routes on the tunnel's current interface, with that interface's default gateway as next hop. They should not reuse the earlier interface or gateway. No test covers this reconnect case today. I want one that keeps it from breaking without anyone noticing, because a stale route quietly sends the domain's traffic the wrong way.

The existing tests in this class enable the firewall and NetFilter, drive DNS traffic through NFAPI, and check the resulting forward table. None of them covers the tunnel changing interfaces while route-via-VPN domains are active. In that case the route for a freshly resolved address has to be built from the tunnel's interface at the moment the answer arrives. If the interface or gateway is captured once at `TunnelConnected` and cached, every later answer inherits the old values. I still need to confirm exactly where the route-via handler reads the interface and gateway. The test is written to fail if either one is stale.

There is no real tunnel in the test environment, so I drive the state by hand. `TunnelProvider.TunnelNetworkInterface` is a non-public property, so I set it through reflection, first to `NetworkInterfaceIndex.Loopback`. Then I raise `UpdateRulesOnTunnelStateChange(TunnelConnected, ...)`, so the connect happens on loopback. One DNS answer for `via.example` arrives while the tunnel is still on loopback. Then I switch the interface to `PrimaryNetworkInterface` and send a second answer with a different address. I use reflection instead of adding a test-only setter because no production code should change for this. Using two distinct addresses keeps the assertion tied to the answer that came after the switch.

The assertion looks up the route whose prefix is the second address. It requires the interface index to equal the primary's index. It also requires the next hop to equal `RoutingTable.GetDefaultGatewayAddress(primary, InterNetwork)`, computed at assert time. The `finally` block has to undo everything: close UDP flow 54, signal `TunnelDisconnected` so the installed routes are removed, disable route-via, and turn NetFilter off. That keeps state from leaking into the other tests.